In the PvP mode test, the bot's kick plan currently alternates between goal and miss, so every other shot misses. The scenario wants only the bot's second shot to miss and every other shot to score, including the third, which goes past a wall across the middle.

The test starts a match, finds the KOTournamentBotPlayer and then fills its pBotKickStatus entries. Each entry's shot is set to (i + 1) % 2, which gives 1 at index 0, 0 at index 1, 1 at index 2, 0 at index 3, and so on. From the comment, 1 reads as a goal and 0 as a miss. That repeating pattern makes the fourth and every later even-numbered shot a miss, which is not what the scenario describes. The test then records each kick as a (planned, goal) pair and checks it against this plan, so the plan itself has to be right.

I will express the intent directly: shot is 0 when i == 1 and 1 otherwise. A modulo trick is the wrong tool here because there is a single exception, not a repeating cycle. The first three entries keep their current values; only index 3 and every second index after it change. If the array has three or fewer entries, nothing changes in practice. I will also rewrite the comment to match the new plan. The checks further down the test should confirm that only the second kick misses and that every later kick, including the third past the wall, is counted as a goal.